Across the kiosk utilities, the build no longer resolves `ILogger` cleanly: it is ambiguous in files that import Serilog. Separately, `GetRamInfo` names its usage field differently from the name the rest of the code expects. Both problems need fixing so the solution compiles and uses consistent naming.

This file imports `Serilog` and uses `ILogger` unqualified. Another `ILogger` has probably come into scope, likely through a global or implicit `Microsoft.Extensions.Logging` using that I still need to confirm. So the compiler cannot tell which one is meant. I could fully qualify every field and parameter, but a file-level alias `ILogger = Serilog.ILogger` is one line per file and leaves the logger code as it is. I am applying the same alias to every file that imports Serilog, including event channels, the PID code, the clone utility and the restart helpers.

`GetRamInfo` returns a tuple whose last element is `UsedPercent`. The matching contract probably calls it `UsagePercent`. That mismatch matters when a member implements an interface, and callers reading `.UsedPercent` also need updating. The name is only metadata, so the computed values do not change. This fits the renames happening elsewhere, such as the `OsInfo` tuple's `Os` element and the `ExitReason` members. A test only needs to confirm that the project builds and that `GetRamInfo().UsagePercent` equals used divided by total.